Across the design session server code, many methods copy a value into a local variable only to return that variable on the next line. Examples are getters such as getAutoRegenerate and getCurrentSketchSession, and wrappers such as loadLightPartBodies(configurationID). The extra local adds noise, makes the methods longer than they need to be, and hides that they simply return a field or a call result. I want these methods to return the value directly. Behaviour must stay exactly as it is, so this is purely a readability cleanup, consistent across the session classes.

Right now, many methods in this session server class end with the same two steps. They declare a local such as result, set it to a field, a parameter or a call result, and return it at once. Examples are getAutoRegenerate, getUpdateActivatedConfiguration, getCurrentSketchSession, getCurrentSketchXYZSession, getExistingDatums and getConstituentsFailedLoading. The same holds for the two methods that set up lDesignSketchSession and then hand it back, and for loadLightPartBodies(configurationID), which delegates to loadLightPartBodies(true, configurationID). There is also a method that copies a bool named proceed into result. None of these locals is read again or changed, so each one is pure noise.

The fix is to return the expression directly. I'm keeping every call that has side effects where it is and in the same order: sortNotations(names) still runs before names is returned, and setupSketchSession still runs before the session is returned. Only the final copy goes away. I considered bigger rewrites, such as turning the getters into expression-bodied members or properties. I'm not doing that, because these methods override interface members and a signature change would spread to other code. A minimal edit keeps the review trivial.

I need to check two edge cases. First, in some methods the local's declared type differs from the value's static type. In the sketch session methods, the local is an interface type and the value is a concrete session. The method's return type already does that conversion, so removing the intermediate interface-typed local changes nothing. Second, none of these locals shadows a field or is captured by a lambda, so removing them can't change which value is returned. Null values still pass through unchanged.

The same pattern shows up in other session, operation and sketchXYZ files, under names like retVal, local and dss. I'll apply the same cleanup there so the code stays consistent. Since the intent is no behaviour change, the existing tests that cover these getters and the sketch-session setup should pass without changes. If a test is worth pinning, it should check that the sketch session methods still return the same instance that was set up, and that getExistingDatums still returns the names sorted.